Tests that need a per-class program cannot use AppFactory directly as an xunit class fixture, because it has two public constructors. So there are several near-empty wrapper classes that exist only to add a single public constructor. I want AppFactory itself usable as a class fixture, so those wrappers can go.

Today AppFactory has a parameterless constructor that makes a temp folder and a public constructor taking a data folder. xunit refuses a class fixture with more than one public constructor. That is why PeopleApp, FedApp and PlaybackApp subclass it, and why AppHost wraps it. The folder-taking constructor is otherwise only used to start on a given folder, as in both starts of this startup backfill test and in the rollback test. Only the first start in the backfill test also sets KeepFolder through an object initializer. I'll make that constructor protected and add a static AppFactory.On(folder, keepFolder) that creates the instance and sets KeepFolder. This leaves AppFactory with one public constructor.

A factory method fits better than another subclass, because second-start callers are few and read clearly as "on this folder". Every fixture user then switches to IClassFixture<AppFactory>, and ProfileJobsTests builds its own program with new AppFactory(). The test should still show that the first instance keeps its folder and the second start on the same folder backfills the data.